The business rule classes are inconsistent in small ways that make them harder to read and maintain. The "Geçersiz değer" messages are built by interpolating a string literal inside an interpolated string instead of writing the text directly. The local variable that holds an already stored record in the uniqueness checks has a different name in each rules class; `barcodeDefinitionModel` is one example. Parameter and constructor names also vary in casing and style. Tidy these up so the rule classes read the same way. Thrown messages and rule behaviour must not change.

In `StockRules`, the four null guards in `StockShouldNotExistsByCode`, `StockShouldExistsByCode`, `StockShouldExistsByCodeWithTracking` and `BarcodeShouldBeUnique` all build their message as `$"{"Geçersiz değer"} : ..."`. Wrapping a constant literal in an interpolation hole adds nothing. The resulting string is identical to writing `Geçersiz değer` inline, and elsewhere in the rules code, for example the tax number check on current accounts, the inline form is already used. I write the literal text directly, so every message keeps its exact wording and the same `nameof(...)` and value parts.

`BarcodeShouldBeUnique` loads any stored barcode definition with the same `bar_kodu` into `barcodeDefinitionModel`. It throws "Barkod zaten mevcut." in two cases. The first is when a match exists and no `barcodeDefinition` was passed, which is the insert case. The second is when a match exists and its `bar_kodu` differs from the passed definition's. The name `barcodeDefinitionModel` sits awkwardly next to the parameter `barcodeDefinition`, and the two are easy to confuse. I rename the local to `existing`, which says what it is: the row already in the database. I use the same name in the payment order and current account uniqueness checks so the pattern reads identically across classes. The conditions, the `Get` call and the comparisons stay exactly as they are. I deliberately leave the logic alone here, including the fact that the update branch compares a barcode found by `bar_kodu` against the passed definition's `bar_kodu`. This is a naming pass, not a behaviour change.

Alongside this, a few other names get the same treatment. The PascalCase parameters `PaymentOrder` and `ReferenceNo` in `PaymentRules` become camelCase. `depo` becomes `depot`. The constructor parameter `currentEmployee` in `EmployeeRules` becomes `currentEmployeeDal` to match the other DAL parameters. Two current account checks that shadow their lambda parameter with a local `x` also move to `existing`. Primary constructor parameter names are visible to callers using named arguments, so I probably need to check for those, though DI resolution usually passes them positionally.

No test should see a difference. Existing tests, or new ones if coverage is missing, should pin each "Geçersiz değer : code : " message for a null input. They should also cover the insert and update outcomes of `BarcodeShouldBeUnique`: a match with no definition passed throws, a match whose `bar_kodu` equals the passed one passes, and no match passes.